Logging calls across the agent's app monitors pass verbosity levels as bare numbers: the scheduled-task monitor hard-codes 2 everywhere, another monitor mixes 2 and 4, and another uses a third convention of its own. Nobody reading a call can tell what level it means, and the scheduled-task monitor has nothing tying its calls to the others, so the levels could drift apart. I want every monitor, starting with the scheduled-task one, to name its log level through one shared set of named levels. Which messages get logged at which verbosity must not change.

The scheduled-task monitor logs at several points: in initialisation, in data collection, in the task-lookup routine that reports an exception, and in the routine that rewrites the schedule config file. Each call passes a message and the literal 2 to Global.log.PrintText. That covers task counts and names, init errors, script error output, the raw data returned by GetScheduledTaskDetails.ps1, the next and last run times, write confirmations, the serialised config array, and exception messages. The logger seems to use that number to decide whether to print the line. Nothing in this file says what 2 means.

The need comes from the codebase as a whole, not from a bug here. Sibling monitors do the same job with different forms. The WinBackup monitor uses 2 and also 4 for its raw data dump. The SQL AG monitor uses PrintStatements.Level2, and SQLInsight passes 2 to PrintHeader as well as to PrintText. With three conventions, a reader cannot check that "normal" means the same thing everywhere, and changing the meaning of a level means hunting for literals. I am adding named levels on Global, NORMAL_LEVEL and DEBUG_LEVEL. Every call in this file becomes Global.NORMAL_LEVEL, and the sibling monitors move to the same names in the same pass.

I considered reusing PrintStatements.Level2, since the code already has it. But that name still encodes a number rather than a meaning, and "Level2" says nothing about when to use it. It also lives outside the Global class that every monitor already reaches for the logger. Putting the named levels next to Global.log keeps one obvious place to look. A wider logger redesign, for example per-method helpers, would touch far more than this pass needs.

In this file the substitution is strictly one for one. Every call here currently passes 2, so every one becomes NORMAL_LEVEL. I am deliberately not re-classifying messages while doing it. The full result dump and the config array dump are arguably debug material, and WinBackup's data dump goes to DEBUG_LEVEL only because it was already 4. Moving this file's dumps would change what operators see at a given verbosity, and that belongs in a separate decision. The one real requirement is that NORMAL_LEVEL holds the same value the literal 2 had. It probably will, since it replaces 2 everywhere, but I need to confirm the type matches PrintText's parameter. I also need to confirm it matches PrintHeader's, since SQLInsight passes levels there too.

The other monitors need the same treatment, and some are not in the set I am looking at. I have to search the project for remaining PrintText and PrintHeader calls with numeric arguments, and for any use of PrintStatements.Level2. If PrintStatements ends up unused, it can probably go, but only after checking nothing else references it. Level 4 maps to DEBUG_LEVEL. If other literals such as 1 or 3 turn up, they need their own names rather than being folded into these two.

A test should pin down that behaviour is unchanged. Global.NORMAL_LEVEL and Global.DEBUG_LEVEL should equal the values the old literals had. At a configured verbosity that previously printed level-2 but not level-4 messages, the scheduled-task monitor's init and collect messages should still appear, and WinBackup's data dump should still be suppressed. A check for leftover numeric literals in logging calls would help keep the convention from eroding.